The dialog's numeric input accepts fractional values such as 12.5 because it only checks that the number lies strictly between 0 and 31. A non-integer then yields a count that is not a power of two. Only whole numbers from 1 to 30 should be accepted.

The handler parses textBox1.Text with System.Convert.ToDouble into incVal and rejects it only when incVal <= 0 or incVal >= 31. Any fraction in that open range passes, such as 12.5 or 0.5. The existing comment already admits that such a value leads to a non-power-of-two count. The error message, built from GeneralRessources.Text.EnterNumberBetweenRange with "1" and "30", already promises integers, so the check is narrower in intent than in code.

I'll add a third condition, incVal != Math.Floor(incVal), to the same if. That way fractions reach the same message box and no new message text is needed. I'm keeping the double parse rather than switching to an integer parse, because the rest of the handler probably uses incVal as a double. Math.Floor also treats "12.0" as valid, which is fine. A test should pin down that 12.5 and 0.5 are rejected, that 1, 30 and 12.0 are accepted, and that 0 and 31 are still refused.